When the Toolbox is opened while connected to a controller over TCP/IP, the link has to be released so the Toolbox can use the controller. Afterwards the connection should come back and the main window should be usable again, with no error messages. This behaviour needs a test.

This test file already has a pattern for talking to a StandIn controller. It opens a sample file with ConnectTests.Open, sets the TCP/IP port settings, clicks menuConnect, and waits until the status reads "Connected". The menuToolbox path has no test yet, and it needs one. There the form should drop the link and disable itself while the external tool runs, then reconnect and re-enable once the tool exits. If any step fails, the controller stays held or the window stays greyed out, and the user is stuck.

I'll write this as a test only. Right after the synchronous click, I check that form.Enabled and form.bCommOpen are both false. That pins down that closing happens before the tool runs, not later. Next I wait for the StandIn log to show "disconnected", so I know the socket really closed on the controller's side and the flag isn't just stale. Then I wait for both Enabled and bCommOpen to be true again. Finally, Ui.TakeMessages must be empty, so no error dialog slipped through during the reconnect.